The field identifier code no longer builds now that the language support is a static class and not a namespace. Field display names should again be looked up by key, falling back to the raw field name when no translation exists, so the field lists show and match correctly.

Right now the file imports `lannevik.Framework.Language` with a plain using directive. That only works for a namespace, so `Translate` is no longer reachable and the build breaks. A `using static` on the class brings `Translate` back in without qualifying every call. I also bind `Text` to `lannevik.Types.Text` inside the namespace. The name probably clashes with another imported namespace (Universal or Xml, still worth a look), and the alias settles it without reordering the imports. The sibling field-list file and the dialogs get the same alias.

`Translate.Get(LangKey)` returns a `Result` whose `Value` is apparently not typed as a string. Assigning it straight to `ID.Displayname` fails, so I cast it to `string`, matching the field-list file. When `Status` is false, `Displayname` falls back to `ID.Name`, and `ID.Key` is still the lower-cased clone of `Displayname`. A test should pin down two cases. For a key with no table entry, `Displayname` equals the raw name and `Key` is its lower-case form. For a key with an entry, the translated text is used.